Managed subclasses of the connection-point enumerator in the SpoutDX bindings cannot receive Next calls coming from native code. The class declares the abstract Next method, but nothing routes the native vtable call to it. Enumeration through a managed implementation should work like the other enumerator slots.

The class already has a native-to-managed hook for Skip, and the abstract Next(uint cConnections, IConnectionPoint ppCP, ref uint pcFetched) is declared right before it. Next has no matching static hook, so a native caller hitting slot 3 on a managed-derived instance has no managed entry point. I'm adding _NextDelegateHook in the same style. It takes the raw instance pointer, the count, ppCP as an IntPtr and pcFetched as a uint*. It resolves the object through __GetInstance, forwards pcFetched as ref *pcFetched, and returns the result unchanged.

The subtle part is ppCP. The override on the native side builds a local holding the interface pointer and passes its address, so the hook receives a pointer to a pointer. It has to dereference once before calling IConnectionPoint.__GetOrCreateInstance, and it passes IntPtr.Zero when ppCP itself is null. That differs from the connect-data enumerator, where rgcd is passed straight through. I use saveInstance: false so that wrapping a borrowed pointer doesn't register it. The hook probably still needs a delegate instance and a vtable slot entry in the loader, and that needs a look. A test should confirm that a managed subclass receives the dereferenced connection point and that the value it writes to pcFetched reaches the native caller.